The IxraFen driver picks its transport by switching on `CommunicationTypes`. The names it uses (`NotConfigured`, `Usb`, `Soap`, `Offline`, `ModBus`, `BACnet`, `LoadedCCW`) no longer match the communication types that settings now define: `Unspecified`, `USB`, `HTTP`, `TCP`, `Simulation`, `RS232` and `RS485`. Each configured type should still open the same kind of transport it opens today, under its current name. A type that has no transport, whether unspecified or unknown, should still fail with a NotImplementedException that names the configured type. Until this is fixed, the driver cannot connect to any monitor.

The factory switches on `config.getCommunication()`. `NotConfigured` throws a NotImplementedException carrying `config.ComType`. `Usb` prefers `UsbMac` and otherwise builds a `UsbFdtiCommunication` from `ComPort` and `ComBaudrate`. `Soap` uses `AzurePort` for a `TcpUrl` starting with "sb://". `TCP` builds a `TcpPort`. `Offline` loads images from a CCWs folder next to the assembly. `ModBus` and `BACnet` both open a `PipeCommunication` named "COM" plus the port when `ComPort` is 1000 or more, and otherwise open the real serial port. `LoadedCCW` throws the same exception as the default case. The settings enum has probably been renamed underneath this code, so the case labels no longer resolve. I still need to check the enum definition to confirm that each old member maps one-to-one onto a new one.

I will keep every branch body and only relabel the cases: `NotConfigured` becomes `Unspecified`, `Usb` becomes `USB`, `Soap` becomes `HTTP`, `Offline` becomes `Simulation`, `ModBus` becomes `RS232` and `BACnet` becomes `RS485`. `TCP` is unchanged. `LoadedCCW` has no counterpart, so I will drop its case and let it fall to `default`. That case already throws the identical message, so nothing is lost. I will also update the comment above the switch. I am not reworking the branches, because that would mix a behaviour change into what is meant to be a rename.

Simulation deserves a look. The offline monitor type elsewhere now throws NotSupportedException from its constructors, so a Simulation monitor probably cannot connect for now. I need to check how the surrounding try block handles that.

Tests should cover these points:
- Each enum value yields the expected transport type.
- `Unspecified` and an out-of-range enum value throw NotImplementedException whose message contains `ComType`.
- `RS232` and `RS485` choose a pipe at `ComPort` 1000 and a real serial port at 999.
- `HTTP` with an "sb://" URL yields `AzurePort`.